The enable and disable running methods in the Sender class each build a running-mode request through a QuatelinSdkProtocol instance, then discard the result and send the fixed ENABLING_RUNNING_ON or ENABLING_RUNNING_OFF packs instead. This dead work allocates and computes for nothing and misleads readers about what goes on the wire. The wasted computation and the unused protocol field should go, and device behaviour should stay exactly as it is.

In EnableRunOn, and in the matching method that turns running off, the code calls quatelinSdkProtocol.RequestEnableRunning with hardcoded arguments: the on or off flag, wired false, IMUTemperature, REMOTE, RIGHT and LEFT. It stores the result in updateMode and never reads it. The pack actually sent through Communication._quatelinCommunication.SendPackToSDK is the constant from QuatelinSdkConstants, and that same constant is what gets logged. I remove both computations and the private quatelinSdkProtocol field, which has no other use in this class. The other option would be to send updateMode. That would change the bytes on the wire, and nothing here shows the computed pack matches the constants, so I leave that alone. This is part of a wider cleanup that also drops unused locals and redundant ternaries in related files.

The one thing I need to check is whether RequestEnableRunning has side effects, such as changing protocol state that later code depends on. It is probably a pure builder, but it still needs a look. A test should confirm that EnableRunOn and the off method still pass exactly ENABLING_RUNNING_ON and ENABLING_RUNNING_OFF, along with the given ID, to SendPackToSDK.